When products are updated in the BaseLinker shop and the description option is not ticked for updates, the shop's own product description gets overwritten. Shop staff often edit descriptions directly in BaseLinker, and an ordinary name or stock refresh from the ERP should not wipe that text. An unticked description must leave the shop's description as it is, while creating a product with the description option on must still send the ERP description. The existing product-creation test should also check the description and cover this update case.

In the BaseLinker product constructor, `text_fields` gets "name" only when `towarErp.Nazwa` is non-empty. "description" is added whenever `settings.PrzesTowOpisTowaruNieWysylaj` is false, even if `towarErp.Opis` is null, and the comment there says so. My reading is that when the update-description option is unticked, `Opis` probably arrives as null. The payload then still carries a description key with a null value, and BaseLinker treats that as a new value and clears the shop's text. So null is being sent as "empty" when it should mean "don't touch".

The least invasive fix is to treat null the same way the name is already treated: add "description" only when the setting allows it and `Opis` is not null. I want to check for null specifically, not use `IsNullOrEmpty`. An empty string coming from the ERP can be a deliberate value, and sending it should still clear the shop description. I could instead change the caller so it never builds the field, but the constructor is the one place that decides the payload. I'll update the comment there to say that null means the shop's own description is left alone.

For the test, the existing creation test should also tick `PrzesTowTworzenieOpis` and assert that the created product carries "Opis". It then fetches the product again later, so I'll pull the `getInventoryProductsData` lookup into a small helper that takes the product id. After creation the test writes "Opis sklepu" into the shop product directly through `addInventoryProduct`. It then renames the ERP item, turns on only `PrzesTowAktualizujNazwa` and runs `AktualizujTowary` again.

The assertions should pin down that the shop name becomes the new ERP name and the description is still "Opis sklepu". The error list must stay empty. Other call sites that build this product object probably rely on the old always-send behaviour only when a description is actually wanted, but I still need to look at whether any path sets `Opis` to null on purpose to clear it.